Several boolean locals in the reader code are named `flag`. They hold the outcome of a Read or ReadUnicode call, or the combined success of reading a whole list. Elsewhere the project uses Hungarian-style names such as `strKey`, `pValue` and `tDefault`, so the generic name stands out and says nothing about what the value means. The locals should get names that say they hold the result that is returned. Behaviour must stay exactly the same. Matching renames in other files should follow the same convention.

In this file, `flag` is used in a few overloads. The typed Read overloads build a `TclValue`, set its name and default, call `Read` with the value cast to `TclValueBase`, copy the value out into `rtData`, and return what Read returned. The ReadUnicode overload does the same with `ReadUnicode`. The list overload starts `flag` at true, walks `pList` with a do/while that runs only when `GetCount()` is above 0, sets `flag` to false if any element fails, and keeps going over the rest. In every case the local is simply the method's return value, so I'm naming it `bResult`. That matches the `b` prefix used for bools here, such as `bUnicodeAsAsciiHex`.

I'm only renaming, not restructuring. I could return the Read result directly, but the call has to happen before `rtData = pValue.GetValue()`, so the temporary has to stay. The list loop must keep reading every entry after a failure instead of returning early, so the accumulator stays too. The other files get the same rename wherever the local is a plain return value. In the constructors, where the local marks whether the try block finished, `bConstructed` describes it better. One loop elsewhere also stops copying `m_anFrame` into a separate local and sums `anFrame` directly; that is not a rename, so it probably needs its own look.

No behaviour changes, so a build plus the existing read tests should be enough. If the list overload is tested, the useful case is that one failing entry still returns false while every entry still gets read.